The delimited-string helpers (DelimitedString, NullEmptyTreatment, DelimitedStringConverter, UniqueDelimitedString) live under Renlerio.Common.Utility. Projects that only need string building should not have to reference Common for them. Move them into Renlerio.Core.Utility, and have every caller keep building without any change in behaviour.

The staging helper builds the CT_ExtDatabase query. Its FromAndWhere clause quotes each name in _extDatabaseSettingNames, joins them with commas through a fully qualified call to Renlerio.Common.Utility.DelimitedString.Build, and wraps the result in an IN list. The DelimitedString types are moving to the Renlerio.Core.Utility namespace, so that qualified name will no longer resolve and the file stops compiling. The fix is to point the qualification at Renlerio.Core.Utility. I will keep the call fully qualified rather than add a using and shorten it. The file already imports Renlerio.Common.Utility, and a full name leaves no doubt about which DelimitedString it means if anything of that name is left in Common.

Other callers need the same treatment. Some add `using Renlerio.Core.Utility`, and some, like GetDisplaySignature and the UPDATE SET builder, get their qualified names rewritten. Any use of NullEmptyTreatment also has to move to the new namespace. A test should pin the generated WHERE clause, quotes and commas included, so it comes out exactly as it does today.